The command-line preset enum has a typo: the value that the -neutral switch selects is spelled Neural rather than Neutral. Code and tests that name it read wrongly and don't match Parameters.Neutral. Spell the enum member Neutral consistently so the name says what it means.

In CommandLine, the Preset enum lists Default, Dramatic, Interior, LDR, Natural, Neural, Night and Soft. The argument parser maps "-neutral" to Preset.Neural. Elsewhere a switch translates that value into Parameters.Neutral. The behaviour is correct, but the member name is misspelled. Anyone reading or writing against the API sees "Neural", which suggests something unrelated. I'll rename the member rather than add an alias, because an alias would keep the wrong spelling alive and two names would point at one value. The user-facing flag "-neutral" stays the same, so command-line users see no difference.

Every reference to Preset.Neural must follow. That includes the case in the parameter-selection switch and the assertion in the tests. Other references probably exist, so I'll search the solution for "Neural" before building. Because the member keeps its position, its numeric value doesn't shift if anything stores it. The existing test that parses "-tiff16", "-neutral", "-tiff8" should assert Preset.Neutral and keep its TIFF and output-path checks.